In the equip-chip result screen, the shown HP, attack and speed values are set from the base stats at the start and snapped to their maximums when the player taps. Each of these assignments carries an explicit float conversion, which clutters the code and obscures what type the shown values really have. The assignments should read plainly, with the shown values still equal to the base stats at start and to the maximums after a tap.

Right now, when the result state is START, `m_ViewHp`, `m_ViewAtk` and `m_ViewSpd` are set from `m_BaseHp`, `m_BaseAtk` and `m_BaseSpd` through `(float)` casts. `m_ViewMaxLevelMax` comes from `UserHasTrailKriegerManager.GetMaxLevel`, and the `*Max` fields start as `(int)` of the view values. When the state is not FINISH and touch 0 reports `Ended`, `UpdateResultParam` runs, the view values are snapped to `m_ViewHpMax`, `m_ViewAtkMax` and `m_ViewSpdMax`, again through `(float)` casts, and the state becomes FINISH. I drop those six casts. If the view fields stay float, an int-to-float assignment is implicit, so the casts add nothing. If the fields' type changes elsewhere, the casts would be wrong, so that still needs a look.

The `(int)` conversions from the view values into the maximums stay as they are. Nothing else in the flow changes: the tap only snaps while the state is not FINISH, and the per-frame text refresh still runs on the snap frame. A test should check two things. At START each shown value equals its base stat and each maximum equals that value. After a tap the shown values equal the maximums and the state is FINISH. Any code that interpolates these values between frames probably also needs checking against the field types.